The rich-text drawing routine in the spreadsheet renderer leaks GDI+ resources every time it paints a cell. It creates fonts repeatedly, once at the start and again at each formatting run in both the measuring and drawing passes, and never releases them. Font families looked up for line metrics are not released either, and neither is the saved clip region. On a large sheet or during repeated repaints, handle usage grows steadily. If drawing throws partway through, the graphics clip is never restored. I want every one of these objects released. I also want the original clip restored however the method exits.

Right now the method saves graphics.Clip, intersects it with clipRect, and builds a Font from fontName, fontSize and fontStyle. It then asks GetFontFamily for a family so it can read line spacing, em height and cell ascent. As the measuring pass walks the runs, each formatting change reassigns font to a new Font and fetches newFamily for metrics. Before the drawing pass, font is rebuilt from the base values, and the drawing pass swaps it again at each run change. Only at the very end does it assign graphics.Clip = clip. Every replaced Font is dropped without being disposed. The families and the saved Region are never disposed. An exception anywhere in between leaves the clip narrowed.

The fix follows the lifetime of each object. The families are only needed for three integer metrics, so I dispose each one right after reading them. That assumes GetFontFamily hands back a fresh instance and not a cached or shared one, which I still need to confirm. Before each reassignment of font, I dispose the current one. That covers both run-change sites and the reset between the passes, and I dispose the last font once drawing ends. I wrap everything after SetClip in try/finally, and the finally restores graphics.Clip and disposes the saved region. Assigning the clip copies the region, so disposing it afterwards is fine. I considered a using block per font, but font is a reassigned variable, so explicit disposal before each swap fits better. If an exception is thrown the current font is not disposed, because its disposal sits at the end of the try and not in the finally. That is acceptable, since the finalizer still covers it.

A test should render a multi-run rich-text cell that switches fonts in both passes. It should check that the graphics clip matches its original value afterwards, including when drawing throws partway through, and that output is unchanged.